When an item popup is open in the hangar, for example after tapping the Rocket slot in the weapons store, and the player taps the Settings button, the camera starts moving to the settings view but the hangar does not behave as if a move is in progress. The moving flag and the wait text on the back button do not hold for the whole transition, so the player can interact too early and the controls end up in the wrong state. Going to Settings, Universe or Achievements from any screen should always enter the moving state, and the back button should read BACK once the move finishes.

Each of the methods that send the camera to Settings, Universe or Achievements sets its idle angles and then prepares the transition. It disables the platforms collider, puts waitText on back, sets mainControlText to backText and sets moving to true. Only after that does it switch on the current screen to tear down whatever was showing. The teardown probably closes popups and restores controls, and in doing so it likely resets moving, the back text or the collider. That would explain why leaving from the item popup loses the "busy" state we had just set.

The least risky fix is to change the order. I'll run the switch first so the previous screen cleans up fully, then apply the transition state right before assigning screen and calling ShowSettingsGui, ShowUniverseGui or ShowAchiveGui. I could instead make each teardown path stop touching moving and the back text. But those paths probably also serve real closes, where restoring the controls is correct, and I'd have to check every case. Applying the block last makes it win no matter what a case does. There is also a side benefit: if the switch's default throws ArgumentOutOfRangeException, none of the transition block has been applied. I'll make the same move in all three methods so they stay consistent. The statements themselves stay as they are, including the odd indentation in the achievements one.

The test should reproduce the path that fails. It starts fresh, opens the weapons store, taps the Rocket slot, waits a second and then taps SettingsButton. Right after that tap, Rig.moving should be true. After a few more seconds the GoButton should read BACK. The Universe and Achievements paths change the same way, so they could get similar tests, though the settings route from the popup is the one to pin down first.